Saving a commission receipt fails because the query that reads the insurer's tolerance from UXCommTolerance is rejected by SQL Server. Receipts, with or without an existing receivable, need to save so that commission collection can be recorded and reconciled.

The tolerance lookup builds a SELECT that returns CommToleAmou, IsPlusTole and IsMinuTole for the policy's InsuID. It also adds two placeholder columns, CommReceivable and CommReceived, written as cast(0 as FLOAT(10,0)). SQL Server's FLOAT takes only one optional precision argument, so the two-argument form is a syntax error. Because the statement is built as a single string, the whole query fails, and the save never gets to the tolerance check.

I'll cast to plain FLOAT. DECIMAL(10,0) would also parse, but the columns would then come back as decimal rather than double. Plain FLOAT maps to a .NET double, which is probably what the code that compares these values against the double commission amounts expects. I also want to check whether the catch block in GetMasterDetailData reports the right method name in its exception message, since that would have made this failure easier to trace.

A test should save a receipt through SaveMasterDetails, both against an existing receivable and without one. It should then read back CommReceived as 500d and check that the receivable is marked reconciled.